The core-directory lookup exposes an extra internal entry point that takes a settings source, and it is not needed any more. It should be removed and the lookup kept in one place. The order in which sources are consulted, and the final fallback, must stay the same.

Today `CoreDir` caches the result of `From(SystemInstallSettings.Instance)`. `From` checks three sources in order and takes the first non-empty value: the environment variable named by `CoreDirSetting`, then the current-user "CoreDir" value, then the local-machine "CoreDir" value. If all are empty, it falls back to `AppContext.BaseDirectory`. The `IInstallSettingSource` parameter only widens the surface. I'll fold the same conditional chain straight into the `CoreDir` getter against `SystemInstallSettings.Instance`, keeping the `??=` caching into `_coreDir`. I won't leave a private overload behind, because the point is to have one path.

Removing an internal method means every caller of `From` has to go. Tests reached through internals are the likely candidates, and I still need to search for them. After that I should check whether `IInstallSettingSource` has any other users. The empty-string rule must hold: a value of length zero falls through to the next source, not just a null one. A remaining test could set the environment variable and confirm that `CoreDir` returns it. Because of the cache, that test has to run before anything else reads the property.